On the bed-list dialog, the OK and Cancel buttons at the bottom sit too far to the right, so the pair looks off-balance and may be cut off at the right edge. They should sit further left, same size and spacing, fully visible, with Cancel still closing the dialog.

Right now the designer code puts btnOK at (240, 420) and btnCancel at (340, 420), both 90 by 30. That leaves a 10-pixel gap between them, and Cancel's right edge lands at x = 430. I still need to check the form's client width in this designer file. My guess is the pair ends up off-centre or near the edge, and probably clipped when the form renders at a different size. The simplest fix is to move both buttons left by the same 70 pixels, to 170 and 270. That keeps the 10-pixel gap, the row at y = 420, and Cancel's right edge at 360.

I'm keeping it a pure coordinate change. Anchoring or a flow panel would fix it more generally, but they would change how the dialog behaves when resized. TabIndex 27 and 28 stay as they are, and Cancel keeps DialogResult.Cancel. A layout test could create the form and assert that both buttons fit inside ClientSize without overlapping each other.